The database test for the catalogue checks the wrong layer. It saves a VAT, a family, a product and its sale format through the generic NHRepository, then reads them back with a copied version of the criteria that NHSaleFormatRepository.FindAll uses. The doc comment says 020's repositories are not in the build yet, but they now are. The test should go through the real repositories instead, so that their mappings, fetches and queries are exercised against the database. That should include finding the base sale format of a product and the family's display order. As it stands, a regression in those classes would pass unnoticed.

Right now the test opens one unit of work and saves each entity through a fresh NHRepository<T>: Vat, Family, ProductBase and SaleFormat. It returns only the format's id. A second unit of work builds a DetachedCriteria by hand. That criteria filters on a null DeletionDate, fetches Product, Product.Categories and Product.Family, and applies DistinctRootEntity. The comment says this mirrors NHSaleFormatRepository.FindAll "as written there". Then it checks IsBase, the product name, the family name and the VAT rate. The copy can drift from the real FindAll without anyone noticing, and nothing else of 020 is touched. The reason it was written this way is gone: the comment says 020's classes were not in the build, and they now are. The warehouse and sales tests are being moved onto the real repositories in the same way.

So I'm switching to the concrete classes. NHVatRepository.SaveNew saves the VAT. NHFamilyRepository saves the family. NHProductRepository, which is built with a QueryProvider, saves the product. NHSaleFormatRepository saves the format. I'm also bringing in NHDisplayOrderDAO. After saving, I set the family's items to one DisplayOrderDTO("Product", product.Id, 1). That covers the display-order path, which the old test never reached.

I'll build products, formats and displayOrder outside both lambdas and use them in each unit of work. I'm assuming they hold no session of their own and pick up the current one, as the other tests do. That needs a quick check. The first lambda now returns three ids: product, format and family, by index. Those indices have to stay consistent between the two blocks.

For the read side, I use FindById on the product repository and the family repository together: load the product, follow its Family.Id, and check that the family name is "Bebidas". The format comes from the real formats.FindAll() followed by Single on its id. I keep the existing assertions on IsBase, product name, family name and VAT rate. On top of those I check two more things. FindBaseByProduct(productId) should return exactly that format. GetFamilyItems(familyId) should give back exactly the one DTO I stored. The first check relies on SaleFormat equality between what the two queries return. Inside one session that should be the same instance, so Assert.Equal holds. The DTO comparison needs DisplayOrderDTO to compare by value, which I still need to confirm. If it compares by reference, that assertion fails even when the data round-trips.

The usings change too. The old domain root namespace goes, along with CALVILIO.Stack.Persistence and the NHibernate criteria and transform namespaces, since nothing here uses them anymore. In their place come the persistence Repositories and Services.Impl namespaces, plus the SystemManagement DTOs namespace for DisplayOrderDTO. I'll also reword the doc comment to list the repositories and the DAO the test now goes through.